The desktop UI's namespaces and class names have been reorganized into ViewsDesktop and ViewModelsDesktop folders, and the old Mobile and Desktop paths are gone. This file still imports namespaces it no longer needs, some of which are stale after the move. The stale imports break or clutter the build, so they should be removed so the project compiles cleanly against the new layout.

This file's using block still pulls in CommunityToolkit.Maui.Layouts, the desktop SettingsComponentsViewModelsDesktop and MainPageViewModelsDesktop namespaces, and three mobile namespaces: GlobalComponents.BottomBar, ComponentsViewModels.ComponentsViewModels and GlobalComponentsViewModels.BottomBarComponentsViewModels. After the restructure, mobile components move under Views (SnackbarError now lives in VeldeLia.Mobile.Views.GlobalComponents, for example). Probably some of these namespaces no longer exist, and a using directive for a missing namespace is a compile error. Others are simply unused here.

I keep only what the file still relies on: the desktop buttons, ParametersComponentsViewModelsDesktop (which is where ResetDialogViewModelDesktop now lives), ParametersViewModelsDesktop, the string resources and Syncfusion.Maui.Popup. I only drop imports and leave the code as it is. I still need to confirm that no remaining identifier resolved through a removed namespace. The real test is a clean build of the desktop target with no unresolved types.